The comments in the build-waiting code point to things a reader cannot follow up: "audit item 1", "audit item 2", "Run 51 t0038, which Run 52 reproduced", and "Run 26, finding 5". They name audits and test runs that are not part of the codebase, so they mean nothing to anyone reading it now and will only go more stale. Please strip those references from the doc comments and inline comments. Every explanation of why the code behaves as it does must stay intact. Nothing about behaviour, output or timing should change.

The BuildWaiter class polls a build source until the build ends or the waiting limit passes, pausing longer after each refusal. Its comments explain the reasons for that design, which is good. Several of them, though, end with a pointer to an outside record. The summary on FirstRefusalPause cites "audit item 1". The ModelText summary cites "Run 51 t0038, which Run 52 reproduced and the per-step tails fix". The WaitAsync summary cites "audit item 1" again. The NotConnected comment in the early exit, the BuildSourceException catch ("audit item 2") and the refusal catch ("audit item 1" and "Run 26, finding 5") do the same.

The problem is that these labels refer to documents and runs a reader of the code has no access to. The reasoning in front of each label already does the work. A refusal must not turn into a dozen retries a minute on a repository with no build system. Two failed steps are two fixes. A refusal that arrives immediately would loop with no delay. The labels add nothing except the false suggestion that there is more context somewhere else.

I could move the references into a changelog or a separate note instead of deleting them. But those notes would still point at things that cannot be found, so that only moves the noise around. I could also rewrite each comment from scratch, but the existing wording is accurate. The smallest honest edit is to cut the parenthetical or clause and keep the rest of the sentence. Where a cut leaves a dangling clause, I rewrap or rejoin it. In the ModelText summary, the merged-line sentence now ends with "the second one." In the refusal catch, "wait longer for each next look" runs straight into the dash and its explanation. In the WaitAsync summary, the sentence about a repository with no build system now ends with a comma and continues with "but the limit must also be read from the settings".

There are a few things to watch. The XML doc comments must stay well-formed. The cref to MaxRefusalPause in the FirstRefusalPause summary must survive, because "Each further refusal doubles it, up to" still needs it. The opening and closing summary tags must stay balanced after I rewrap. I should also check that I don't delete a phrase that carries real meaning. "The wording travels" in the BuildSourceException catch stays, because it describes how the exception message reaches the wait through Ui.OneLine. "In its own words" on NotConnected stays too.

Nothing else should change. FirstRefusalPause is still one minute. The pause still doubles up to MaxRefusalPause. The reason for NotConnected versus NoCommit is still chosen the same way. The catch filters for BuildRefusedException, HttpRequestException, IOException and the uncancelled OperationCanceledException are untouched. The Abort path with Ui.OneLine(e.Message, 200) keeps its limit. I should grep the project for other "audit item" or "Run NN" mentions in case the same cleanup is wanted elsewhere, but this task is limited to this file.

Because this is a comment-only edit, no test needs to change and none should start failing. The existing tests that pin down the refusal backoff and the ModelText per-step output still hold, and running the suite is enough to confirm that. A build with XML documentation warnings turned on will show whether any doc comment was damaged.